When the hero throws the boomerang again right after it comes back, leftover state from the last flight turns the new throw around too early, so it never floats. Also, using the active skill should fire the active-used event exactly once, not possibly more. Both need tests to catch regressions.

The boomerang test today runs the engine for a fixed second and then checks that the boomerang is inactive, that two hits of 10 landed and that the dummy is at 30 health. That passes whether or not the boomerang carries stale state into the next throw. The bug shows only on an immediate rethrow: something left over from the previous float, probably a timer or a flag that is not reset on return, sends it back at once. I will step frames until the boomerang deactivates, capped at 60, instead of running a fixed 1s, so the rethrow happens right at return. Then I call Attack again, run 0.3s and assert the state is BoomerangState.Floating. The fix itself belongs in the boomerang code and still needs a look to find what is not cleared.

For the active skill, the test uses Assert.Contains on OnPlayerActiveUsed, which hides a double dispatch. Assert.Single pins it to one event while the deflect count check stays as it is. Neither test may leave anything in Engine.Exceptions.